Once a receive fails, the UDP client connection stops receiving for good. This happens, for example, when a datagram goes to a port that nobody is listening on yet and the pending receive ends in an error. Datagrams that arrive later are never read, so BlockToReadLine keeps returning empty strings even after the peer comes up. The connection should recover after a failed receive and deliver the later messages in order.

In ClientConnectionUDP's read path, the code calls EndReceive on the pending async result and only then starts the next BeginReceive. That ordering was chosen so that a malformed datagram still leaves a receive pending. The trouble is when EndReceive itself throws. On loopback, a refused port (a connection reset from an earlier send) can make it throw, and then BeginReceive is never reached. m_listenerAsyncResult keeps pointing at the finished, failed operation, so every later read gets the same error and nothing new is ever received. I'll wrap EndReceive in try/finally and start the next BeginReceive in the finally. The exception still propagates as it does today, but a fresh receive is always pending. Starting BeginReceive before EndReceive isn't possible because it would overlap the receive that hasn't ended yet, and catching and swallowing the exception in this spot would hide the failure from whatever already handles it.

The test should reproduce this for real. I'll grab a port that is free and closed, connect a UdpClient to it, and write "Hello" so the send is refused. The first BlockToReadLine(500) should return "". Then I'll bind a peer on that port and send two "client01:" messages. Both lines should read back as "OneTwo", which shows receiving resumed and that each successful receive also re-arms the next one. I'll run the reads in a task with a timeout so a regression fails instead of hanging.